After loading band stacks from file, favorites are separate deserialized copies rather than the memory entries they represent. Naming or unnaming a favorite then does not affect the underlying memory. Once loaded, each favorite should be the actual memory entry, so edits act on the memory.

Today the load path deserializes the file and refills each collection from it: stacks, favorites, modes, memories, scan banks and programs to launch. It then calls ClearMemoryLabelCache. The favorites list comes straight from the file's favorites, so XmlSerializer produces new objects. Those objects are equal in content to entries in memories, but they are not the same instances. Any change made through a favorite, such as renaming or clearing its name, lands on a detached copy.

Rather than matching each file favorite to a memory after loading, I'll stop refilling favorites from the file. Instead I'll rebuild the list from the memories with UpdateFavorites, which probably collects the named memory entries. It probably also takes over the label-cache reset, which I need to confirm before dropping the ClearMemoryLabelCache call. The favorites stored in the file become redundant on load. The test should assert that back.favorites[0] is the same instance as back.memories[0].Stack[0], not just that it has the name "FT8".